Merging rectangles or points into a freshly initialised merge rectangle does not give their bounding box: the result covers nearly the whole double range. A merge that starts from the initial rectangle should simply take the first merged extents, then grow to enclose the rest.

InitRectForMerging builds its starting rectangle as new DRect(double.MaxValue, double.MaxValue, double.MinValue, double.MinValue). The constructor sorts its corners, so x1 becomes double.MinValue and x2 becomes double.MaxValue. The existing comment even says so, as if that were the point. But double.MinValue is the most negative double. A merge takes the minimum of the low edges and the maximum of the high edges, so this starting rectangle never shrinks, and every merge result spans almost the whole range. The inverted extremes are only useful if they survive, so I have to get past the sort. I'll default-construct the rect and then call InitForMerging to set the fields directly. I still need to check that it leaves x1 and y1 at MaxValue and x2 and y2 at MinValue. I'll also rewrite the comment.

The test should merge a rect such as (1,2,3,4) and a point such as (5,0) into the initial rect and expect exactly (1,0,5,4). That pins down both the first-merge takeover and the later growth. InitRectForMerging is internal, so the assembly needs InternalsVisibleTo for the Tests project.